The service project does not compile. Many source files, this one included, carry `using` directives for namespaces that no project or assembly in the build declares, such as WorkBook.ServiceModel, several WorkBook.Shared.ServiceModel.DTO.* and Requests.* namespaces, and others. The compiler rejects each of them. This file also imports Semver, though nothing in it uses that library. The build should succeed again with no change to runtime behaviour. Each dropped import should leave a short visible note saying why it went, so anyone restoring those namespaces later can see what was there.

At the top of this file, the import block mixes namespaces that resolve with namespaces that no longer exist in any part of the build. The ones that resolve include ServiceStack, WorkBook.Shared.ServiceModel.DTO.Core.Activities, the FinanceAdministration.Account DTOs, DataAccess.Extensions, Constants, Notifications, Responses, Media, Exceptions and WorkBook.RestEngine. Among the ones that no longer exist are WorkBook.ServiceModel, DTO.Common, Core.Invoicing, the Sales Customer/Idea/Offer DTOs, the SystemAdministration Users, UserGroup, Countries and Currencies DTOs, and Requests.Core.TimeRegistration. A `using` for a namespace nobody declares is a hard compile error, not a warning, so the file fails no matter what its body does.

A missing namespace can't supply any type, so none of the code below can depend on these imports. Every type the file really uses has to come from the imports that still resolve. That means dropping them changes nothing about the compiled output. Semver is the exception. That namespace may well still be available through a package reference, but nothing in this file uses it. I'm dropping it too, with its own note, so the file no longer depends on that library.

I'm commenting the directives out instead of deleting them. Each one gets a short trailing reason: "namespace held by no part" for the missing ones, and "nothing of it is used here" for Semver. That keeps a record of what the file used to import, so if any of those namespaces come back, the line can be restored as it was. I considered two alternatives. One is to add empty placeholder namespaces so the old imports resolve. The other is to suppress the diagnostic. The first adds fake code that hides the real state of the project. The second isn't possible, because an unresolved namespace is an error. Deleting outright would work, but it loses the record.

The same treatment has to go into the other files that import missing namespaces. That includes the FollowUp file with its Repository, Visualization and Journal imports, the Document service file with its EmailTemplate and Attachment imports, and the helpers/navigation file with its Logging, Modules, Definitions and Translator imports. Every resolvable import stays untouched, and so do aliases such as `Task = System.Threading.Tasks.Task`. The ordering of the block stays the same too, so future merges against it remain readable.

There are a few edge cases to check. If a type name in the file body happens to match a type in one of the dropped namespaces, it must already resolve through a remaining import, or the file won't build. So the real test is a full compile, not reading the block. I also need to confirm that no identifier from Semver, such as a version type, appears anywhere in the file before dropping that import. And I need to make sure no extension method the code calls was expected to come from one of the dropped namespaces. That is impossible if the namespace truly exists nowhere, but it's worth confirming across the whole build rather than per project.

The check that matters is that the solution builds cleanly with no unresolved-namespace errors left. Runtime behaviour should stay identical, because `using` directives emit nothing. An existing service test run should pass unchanged. I'll also scan for any remaining live `using` of these namespaces that didn't get the same note.